The login tests cannot yet cover the forced password-change flow. When a user logs in with a newly issued or reset password, with a password past its age limit, or with an incomplete profile, the password-change window opens. Nothing in the test helpers can fill that window in and save it. The form thread wait also blocks forever when something goes wrong. Many login windows in one test process can also stall on open connections. I want tests that get through that window, check the messages shown, and fail cleanly instead of hanging.

Today the test module prepares settings and runs form work on a dedicated thread. The caller waits on `bitti.Wait()` with no limit, so a modal window that nobody closes, or a stuck request, freezes the whole test run with no message. `MesajKutusu` polls `Application.OpenForms` on a timer. It only recognises the framework's `MessageBoxForm`, records its `msgbox_text` through reflection and dismisses it. Any other modal window that the login path raises is ignored, and the password-change window is one of these. Because that window is opened modally from inside the login handler, the test code never regains control to fill it.

The existing polling loop is the natural place to hook in. I'll let a test register an action against a form type name, such as SIFREDEGISTIR. When the tick sees a visible form of that type it hasn't handled yet, it records the form in a list and schedules the action with `BeginInvoke`. The list makes sure the action runs once per window instance, even though the timer keeps firing while the form stays open. `BeginInvoke` lets the action run after the form is fully shown rather than inside the tick. I match on the type name, not the type itself, which mirrors how `MessageBoxForm` is already detected and keeps the helper free of references to form types. Only the newest message is sometimes needed, so a `Son` property returning the last recorded text is a small addition. I also want a reflection helper that calls a form's own event handler with sender and `EventArgs`, for handlers not reachable by `PerformClick`.

Each login window holds a connection to the stub server. The default per-host connection limit is small, probably two for non-ASP.NET clients, so I'll raise `ServicePointManager.DefaultConnectionLimit` to 20 during setup. The unbounded wait becomes two minutes and then throws a `TimeoutException`, so a hang is reported as a failure. Outside this file, SIFREDEGISTIR compares the new password to the old one even when the password box is disabled. In the missing-profile case that box is disabled and blank, so the comparison should only apply when it is enabled. The SOAP attributes of the service proxy also need to carry the namespace the stub answers to.

The tests should cover three cases. A new password is forced, saved, and then accepted at the next login while the old one is rejected. An overdue password opens the form with its date message. A missing profile opens the form with the password box disabled, and login still reaches the company and module panel. The saved record in the stub's data file should also be checked.